Several test classes each carry an identical private helper that resolves a test data file next to the test source via CallerFilePath. These copies should be consolidated into one shared place, so that every test locates the wifi recording files the same way and the code isn't repeated.

StartTests, EvaluationTests, DeviceAppTests and ExerciseTests each define a static Data(name, [CallerFilePath] source) that combines the calling file's directory with "data" and the name. WifiTests calls Data too and also keeps its own Until loop, which duplicates TestApp.RunUntil. I want one Data on TestApp, which every test already uses for Boot, SignIn and RunUntil. Each class then calls TestApp.Data and drops its own copy.

The catch is CallerFilePath. Once the attribute sits on TestApp.Data, the default is the file of the call site in each test, not TestApp's file. So resolution stays the same for every test, since each one still supplies its own file path, but I should check where wifi_Upper.txt and wifi_Lower.txt live. If the tests aren't all in the same directory, anchoring on TestApp's own location would be more reliable. After this, the now-unused using directives need a look. No new test is needed: the existing wifi tests pass only if the path still resolves.